The test scene's gameplay HUD has no way to show objectives. A level that sets its exit as the objective at start needs a toast-based objective display on the HUD. Completing that objective by using the exit should then work end to end, with no errors.

The host builds the gameplay HUD by hand. It creates the edge pulse with its corner images and assigns it to the controller, then gives the controller to the UI. It never creates a toast controller, so the gameplay UI controller has nothing to show an objective with. The level test is now extended: on start, it calls LevelExit.SetAsObjective with a localized "leave" string, and it asserts that the objective completes when the exit is used. This probably fails, or logs errors, while the UI reference is null. I'm adding a "Toasts" child under the hud with a ToastController. Its template is a Toast item, and the template gets an entry animation and a TextInputActionsProcessor, as the existing Item/Animated helpers set up other HUD elements. The controller's "toastController" field points to it.

The toast template stays hidden and is only copied. I should check that Toast's other serialized fields, for example a text label, are either filled by the Item helper or not needed. The test checks that leave.Completed is true after the interaction, that casual.Completed is reached, and that Errors stays empty.